In the printed inventory comparison report, the totals table leaves the style argument empty on its blank first row and its "Totaux / Théorique / Inventaire / Différence / Ratio" header row. It should pass an explicit style so those rows are formatted on purpose, consistent with the rows below them.

In frmInventComp's print routine, the totals block builds a five-column table with cp.PrepareTableCols and fills it with AddTableColText. The first two calls, a blank spacer row and the header row, leave the style parameter empty with a bare comma. The following "Prix Achat:" row passes CGridPrinter.PrintStyleEnum.Normal explicitly. Leaning on the optional parameter's default hides what the rows will look like, and the default in CGridPrinter still needs a look. If it is not Normal, those rows probably print differently from the data rows, and a later change to the default would silently restyle them.

I'll pass PrintStyleEnum.Normal explicitly on both calls so every row in this table states its style in the same way. I could choose a bolder style for the header, but the task is explicit, consistent styling, not a new look. No other code needs to change. A check of the printed preview should confirm the header and spacer rows render in the same style as the "Prix Achat:" row.